The host-run test classes each carry their own private copies of the same helpers. These cover building a saved data folder with preset keys, reading a saved value back, and finding the frame of a log line. The copies have drifted apart: some return null for a missing key and some return an empty string, and some escape the key while others do not. The hangar tests also check the saved file with substring matches on "KEY\tvalue\n". That is fragile and gives poor failure messages. One shared, consistent set of helpers is wanted, and every test class should use it.

Right now the hangar tests build their data folder with a private DataWith. It creates a new folder and writes PlayerPrefs.txt from key/value pairs, overwriting the file. Their Saved(data) returns the whole file text, and every assertion is a Contains of "KEY\tVALUE\n" or a DoesNotContain of the key. The reward tests have a different DataWith that does a first run and opens stages. They also have a Saved(data, key) built on a regex that does not escape the key and gives an empty string when nothing matches. The options tests read lines and return null for a missing key. The stage and options tests each carry a FrameOf, written two different ways. FightTests even reaches into RewardTests.DataWith. All of this duplication is the real problem.

I'll move these helpers onto HostRun, since every test class already calls it. The reward tests' stage-opening builder becomes FirstRunData. It needs a distinct name, because DataWith means two unrelated things today. A general AddSaved appends key/value lines to an existing folder's PlayerPrefs.txt and returns the folder, so callers can chain it after NewDataFolder or FirstRunData. Saved(data, key) takes the regex form with Regex.Escape and returns null when the key isn't there. That keeps the options tests' Assert.Null checks meaning what they mean now. FrameOf takes the regex version with its "missing:" assertion, and a small Count helper can sit beside it. With `using static HostRun` in each test file, the call sites stay short.

In the hangar tests, DataWith(...) becomes AddSaved(NewDataFolder(), ...). Appending to a fresh folder's file instead of writing it whole should give the same result, assuming NewDataFolder leaves no PlayerPrefs.txt behind. It only creates the directory, so the append creates the file. The assertions switch to Assert.Equal on the exact value, and Assert.Null where a key must be absent, such as HANGAR_AMMODAMAGE when the player can't pay. This is stricter than before, because a substring match on "HANGAR_MONEY\t9\n" could also hit a longer key ending the same way. A Multiline anchored match on "^KEY\t" can't. It does read the first matching line, though. If a key were ever written twice, Saved would report the earliest one, so a file with duplicate keys would show the older value. That is worth keeping in mind wherever AddSaved appends to a file that a run has already written.

One thing I have to watch is line endings. The old checks spelled out "\n". The new regex captures `(.*)` up to the end of the line. That works on "\n" files, but a "\r\n" file would leave a trailing "\r" in the value. The host presumably writes plain "\n", since the old tests expected those exact strings.

The reward tests lose their local DataWith and Saved and call FirstRunData. The options and stage tests drop their local Saved and FrameOf. FightTests calls HostRun.FirstRunData directly. The reward tests' Strong helper still appends hangar levels by hand. It could use AddSaved, but I'll leave it alone for now. The reward tests will now get null instead of "" for missing keys, so I still need to check that none of their asserts relied on an empty string.

There is no new behaviour to test here. The existing tests are the check, and they should still pass with sharper assertions. For example, Saved(data, "HANGAR_MONEY") has to be exactly "955" after one purchase and "901.090" after the restart. SKILL_STATUS has to equal SkillStatus(...) exactly, not just contain it.